Every XMLBuilder test class keeps its own copy of the same helpers: looking up a student by name in an export, and the code that finds the sample school folder and opens it. The copies can drift apart. Each helper should exist once, with all test classes using that one version.

Today XMLBuilder2122Tests has a private Shared Aluno(x, nome). It picks the single Aluno under Alunos whose Identificacao/Nome matches. The 1920, 2324 and 2425 test classes, and the base one, each have the same lookup. Several of them also copy Avaliacoes and the loop that climbs up from AppContext.BaseDirectory to stubs/EscolaExemplo. The School module is shared by the tests, so I put OpenSample, Aluno and Avaliacoes there as public members. The only place the folder search varies is the format suffix, plus the optional extra scripts.

In this file I drop the private Aluno. Because School is a Module, a bare call to Aluno(...) should resolve to the shared one, so the call sites can stay as they are. The private Nivel helper and the other local helpers in this class stay.

I still need to check whether this class builds its sample school the same way. If so, it could use OpenSample("2122") too. A name clash with any local Aluno left in another class also needs a look. The existing tests should pass unchanged, which shows the shared lookup behaves like the old one. That includes Single still failing on a missing or duplicate name.